The login window misbehaves in several places. Login and QR-code callbacks touch the form from a background thread, so closing the dialog, showing errors or drawing the QR image can throw cross-thread errors. A failed account login leaves the login state and check flag as they were. Pressing Delete with the cursor at the end of the password crashes. The device lookup crashes when the response has no page info. Old desktop shortcuts are deleted before the new one is saved, so a failed save leaves the user with no shortcut. All of these need fixing.

Today the shortcut routine first scans the Desktop folder and all its subfolders for .lnk files whose path contains "电子人" and deletes them. Only then does it build a new shortcut through WshShell at desktopPath and save it. If anything in that creation step throws, for example CreateShortcut, the icon path or Save, the catch runs after the old shortcuts are already gone, and the user is left with nothing. I want the cleanup to run only after shortCut.Save() has returned, so I am moving that block after the save. Moving it means the scan could match the file just written. I need to check what desktopPath resolves to compared with Environment.SpecialFolder.Desktop before I rely on this order.

The login callback is a service ack handler, so it probably runs off the UI thread. On success it sets timer1.Enabled and this.DialogResult directly, and on failure it calls SetShow, ShowTiShiKuang and changes buttonlogin.BaseColor. All of these are control operations. For success I am wrapping the UI part in the usual InvokeRequired check with this.Invoke, keeping a direct path for when we are already on the UI thread. The XmlHelper calls and CurrentState stay where they are. On failure almost every statement touches the UI, so I am marshalling the whole block through this.Invoke. Control.Invoke from the owning thread just runs the delegate inline, so an unconditional call is acceptable there.

The QR code path has the same problem. It builds the Bitmap from GetDimensionalCode and then assigns panelscansub.BackgroundImage before the InvokeRequired branch. I am keeping the bitmap generation where it is, since it is pure computation, and moving the assignment into both the invoked delegate and the direct branch. That way it happens alongside hiding loadingCircle1 and labelscancodetishi1.

In the account-login early-return path, the UI is reset: SetShow to Init, the button text and the colour. However, CurrentState is not updated and check stays as it was. Any later logic that keys off those values probably thinks a login is still in progress. Before returning I am setting CurrentState to ShowState.AccountLoginFailed and check to false.

In the password key handler, the final else removes the character at CursorIndex from both textBox7.Text and password. When the cursor sits at the end, CursorIndex equals password.Length, and Remove throws ArgumentOutOfRangeException. I am narrowing that else to run only when CursorIndex < password.Length, so Delete at the end does nothing. A plain bounds guard fits better than clamping the index, because deleting forward from the end should simply have no effect.

In the device-info lookup, the condition checks jo and jo.@params and then goes straight to pageInfo.list. A response where params exists but pageInfo is null throws a NullReferenceException. I am adding a pageInfo null check to the chain. Then the remote-debug flag and shortname are only set when a list with at least one entry is really there.

Tests should cover these cases:
- Delete with the cursor at the end of a non-empty password, and in the middle.
- A failed account login leaves CurrentState at AccountLoginFailed and check false.
- Login success and failure callbacks fired from a worker thread close or update the form without cross-thread exceptions.
- The QR image shows up when the uuid reply arrives off-thread.
- A device response with null pageInfo is handled.
- A failing shortcut save leaves existing shortcuts in place.